Several source files, including the IFC face/surface mapper, carry `using` directives for namespaces they no longer reference. That triggers unused-using warnings and obscures which dependencies each file really has. Clean these files so only the imports each one needs remain, with no change in behaviour.

This mapper file imports GalriVo.Base.Constant, the GalriVo.RW.Express.Exceptions and Expressions namespaces (including Expressions.Generic), GalriVo.RW.Ifc.Exceptions and GalriVo.RW.Ifc.Parameters. Its body probably no longer uses any of them, perhaps since exception handling and expression evaluation moved elsewhere. I keep the Faces, Loops and Surfaces geometry namespaces, Express.Syntaxes, the Step extensions, Ifc.ItemMappers and the `Geometry` alias, because the mapper clearly builds on those. The same unused-import pattern shows up across other mappers and the Base and Geometry layers, so I handle them together rather than suppressing the warning project-wide.

The main risk is dropping a namespace that an extension method or attribute resolves through without being named, so each file must still compile. That check matters more than any unit test. Existing mapper tests should pass unchanged, since no logic is touched.